The map box script, like several other scripts in the project, uses throwaway local names such as `a`, `newat`, `holdMe` and `sun2`. These names say nothing about what the values are, so the glow colour cycling and the pulsing sun icon are harder to read than they should be. Please give these locals descriptive names and tidy any needlessly convoluted expression nearby. Nothing on screen should change: the instantiated icons, the colour spectrum, the pastel blend, and the sun's shade and size pulse must all behave exactly as they do now.

In the start-up loop, the script clones `icons[2]` four times, parents each clone under the same transform, and stores them in `icons[3+i]`. The clone lives in a local called `newat`, which is unclear and does not say that it is an icon. In the per-frame update, a local `Color a` starts as white and is set by an if/else ladder over `sSColor`. The ladder covers a 0 to 12 spectrum in steps of one, ramping single channels up or down. The result is then pastelled as half of itself plus a third of white and assigned to `icons[i+2].color` for the glowing icons. After that, `holdMe` holds `Mathf.Sin(Time.time * 2)`, and `sun2` derives a grey level from it that tints `icons[0]`. `holdMe` also sizes that icon as 50 plus 5 times the sine.

None of this is broken. The trouble is readability. A single-letter colour threaded through a dozen branches and a final blend is easy to mix up, and `holdMe` and `sun2` hide the fact that one is a pulse and the other a shade. I rename them to `newIcon`, `glowColor`, `pulse` and `sunShade`. Those names match how each value is used: the clone is an icon, the colour is applied as a glow, the sine drives a pulse, and the derived value is a grey shade.

The `sun2` expression starts with a stray unary plus and has two more pairs of parentheses than it needs. I write it as `(pulse + 1) / 4 + 0.25f`. Division binds tighter than addition, so the value is the same, and the unary plus on a float does nothing. With the sine in -1 to 1, the shade still runs from 0.25 to 0.75, and the icon's width and height still run from 45 to 55. I am deliberately not pulling the spectrum ladder into a helper or replacing it with a lookup or HSV conversion. That would be a real restructuring with its own risk of getting a segment boundary wrong, and the goal here is names only. The repeated `GetComponent<GUITexture>()` calls in the `pixelInset` lines stay as they are for the same reason.

On edge cases, the new names must not shadow anything. I still need to check that the class has no fields called `glowColor`, `pulse`, `sunShade` or `newIcon`. A local with a field's name would compile but silently change what the field-reading code refers to. The rename has to reach every use. `glowColor` appears in every branch, in the pastel line and in the icon assignment. `pulse` feeds both the shade and both size terms of the `Rect`. Missing one would either fail to compile or, if a same-named member exists, pick up the wrong value.

The same kind of cleanup goes into the other scripts in the same pass. The radar's `angle`, `stuff`, `log` and `degrees` become `dist`, `bearing`, `sector` and `radians`, since the old `degrees` actually held radians, and it now reuses its cached `radar` texture. The engine's audio source and the builder's spawned part and thrust vector get real names. The hit script's unused explosion clone variable is dropped, and a comment typo is fixed. These are all local, behaviour-neutral edits.

A test should pin behaviour, not names. For a few `sSColor` values, including each boundary such as 1, 4, 7 and 12 and points between them, the colour assigned to the glowing icons should match what it is today. For a few `Time.time` values, the sun icon's colour should stay in the 0.25 to 0.75 band and its inset size in the 45 to 55 band. Cloning should still fill `icons[3]` through `icons[6]` under `icons[2]`'s parent.